The Alpaca data provider always calls the real Alpaca servers: the market-data host for snapshots and bars, and the paper-trading API host for asset lookups and the market clock. Nothing lets us point it elsewhere, so it cannot run against a local stub or a recording proxy without live credentials and network access. We need one environment setting, holding only a scheme and host, that redirects every Alpaca request to another server while keeping the paths and query strings unchanged. This should match what we are doing for the Schwab and Nasdaq Data Link providers.

Every Alpaca call in this provider has its full URL hard-coded. The snapshot fetch builds from the data host plus /v2/stocks/snapshots. The bars request builds from the same host plus /v2/stocks/{symbol}/bars and its timeframe, feed, adjustment, sort, limit, start and end parameters. The asset lookup and the clock call use the paper-API host with /v2/assets/{symbol} and /v2/clock. Because host and path are fused into string literals at four sites, there is nowhere to step in. The Schwab code is getting an ApiHost property backed by SCHWAB_HOST_URL, and the Quandl provider is reading NASDAQ_DATA_LINK_HOST_URL, so Alpaca should follow the same pattern.

I'll add a small static helper, Host(string), that returns APCA_HOST_URL when it is set and otherwise returns the default host it is given. Each call site keeps its own default and appends the path as before. One variable replaces both Alpaca hosts. Alpaca splits its API across two servers, but a local stub will most likely serve both path families from one address, and the paths don't overlap: snapshots and bars sit under /v2/stocks, while assets and clock sit under /v2/assets and /v2/clock. Two variables would be more flexible, but they would add configuration nobody needs yet. The variable is read on every call rather than cached, the same as ResolvedKeyId and ResolvedSecret, so a test can set it and clear it between cases. The APCA_ prefix matches the credential variables.

Edge cases. The value must hold a scheme and host with no trailing slash, since the helper simply concatenates it with a path that begins with "/". A trailing slash would produce "//v2/...". I'll note in a comment that the value should be like a bare origin, and I won't trim it. An empty string is not null, so it would replace the host and yield a relative URL that fails. That matches how the Schwab and Nasdaq overrides behave, so I'll keep it consistent. The credential headers are still sent to whatever host is configured, which is expected when the target is a local stub.

Any other Alpaca URL literal elsewhere in the file, or in other files, still needs checking so that nothing bypasses the override. A test should start a local HTTP listener, set APCA_HOST_URL to it, and check that snapshots, bars, asset lookup and clock all reach that listener with unchanged paths and query strings. With the variable unset, the requests should still target the original hosts.